Once a player has used up the day's five arena challenges, they cannot get another one. The client should offer to sell an extra challenge, priced by the jjccount entry in VIPCostData (the first one costs 20 gold). Confirming the purchase should take the gold and record the purchase on the player. The arena panel's challenge count should then show one, and the gold spent should be saved on the server. Without this, the arena stops for the day after five fights even when the player would pay to keep going.

The arena test helper raises a new role to level 10 in the server's save and logs in to the city. The existing quick-challenge test then fights five wins from a worse place. It checks that the saved role has jjcMoney 50 and jjcCount 5, and nothing more happens after that. Starting a sixth challenge with none left does not yet lead to a purchase. The client and server have to add that path: detect that the day's count is spent, show the confirm dialog (ExchangeMakeSurePanel) with the price, send the purchase on confirm, and have the server take the gold, raise the buy count and grant one challenge. I still need to look at where the quick challenge checks the remaining count and how the VIP cost table gives a price by buy index.

For the test, I extend the existing scenario rather than writing a new one, because the five spent challenges are exactly the state needed. The role also needs gold, so the helper gives it 100 gold alongside level 10, which lets the test check the subtraction exactly. After hiding QuickArenaPanel, the test starts a quick challenge on card 8 and waits for the confirm panel to show. It then clicks SendExchangeMessage and waits for Player.Instance.JjcBuyCount to reach 1.

The test should then check three things. The client's gold is 80, the challengeNum text on ArenaPanel reads "1", and the saved role's gold is 80, so both client and server agree on the 20-gold price. It also keeps asserting that no engine exceptions occurred. The test is renamed to say a challenge is bought after the five paid wins. Possible edge cases include a player without enough gold and a price that rises with later purchases. This test only pins down the first price, so it will probably need a follow-up for those.